When the player is more than 15 units away, the AI train stops turning. After it snaps onto a waypoint it keeps its old heading, so it drives off the track. It should point toward the next waypoint as soon as it reaches one, wrapping to the first after the last, whether or not the player is near. Movement should also follow the real frame time.

Right now, when the train gets within 1 unit of a waypoint, it snaps onto it and increments currentWaypoint, but it does not change its rotation. On later frames, transform.LookAt(wpPos) only runs while IsPlayerInRegion(15.0f) is true. If the player is far away, the train keeps translating along its old forward vector and never faces the new target. The fix is to aim the train when it reaches each waypoint. I set the look target to waypoint[currentWaypoint % waypoint.Length], with y flattened to the train's height so there is no pitch. The modulo gives the first waypoint after the last one, and it also keeps the index inside the array right after the increment. I leave the player-distance gate in place for the per-frame correction.

I also replace Time.smoothDeltaTime with Time.deltaTime so the distance moved matches the actual frame time. The test should put the player far away at (1000, 0, 0), set currentWaypoint to 1, place the train just short of that waypoint, run one frame, and assert that the forward vector now points at the next waypoint.